The remote file browser dialog has several rough edges. The list shows the modified date under the Size column and the size under Date. Typing a path with a trailing or doubled slash fetches it again instead of using what is already cached. Asking for a second folder while one is loading, or expanding two tree folders quickly, crashes the dialog. A failed connection leaks the pooled sftp connection, and the last-path registry key is never closed. The New Folder and other list buttons are enabled even with nothing selected. The dialog should handle all of these quietly and correctly.

The list item constructor adds its sub-items as ModifiedDate, Size, Permissions, but the columns are Size, Date, Permissions. So each list row shows its size and date under the wrong headers. The fix is only to add Size first, then ModifiedDate. I'll note the column order in a comment so it doesn't drift again. A test can check that the size sub-item of a known file (index 1) reads "2".

GotoPath checks IsHolePathCached with the path exactly as given. The cache keys are built by splitting on '/' and joining back with single slashes, so "/home/x/" or "/home//x" never match and a fetch starts. I'll normalize the path the same way at the top of GotoPath: drop empty segments, join with "/", and prefix "/". The root then comes out as plain "/". When the worker is busy, GotoPath currently throws "Worker already busy". That is a poor result for a user clicking fast. I'd rather ignore the second request and let the first one finish, and I'll update the summary to say so.

The tree's before-expand handler clears the "*" placeholder and calls _workerCollapse.RunWorkerAsync. If that worker is already listing another folder, BackgroundWorker refuses the call and throws. I'll check IsBusy first and cancel the expand in that case, before clearing anything. The folder then stays closed with its placeholder, and the user can expand it again later. Both _worker and _workerCollapse run the same fetch routine, which walks the path, calls GetFileList on the one sftp connection and writes _cachedFieSystem. Running both at once would interleave channel calls and cache writes. So I'll wrap the whole walk in a lock on a sync object instead of trying to coordinate the two workers. The early return on a failed listing still works inside the lock.

When the connection check fails, the method shows the error and returns Cancel without ever showing the form. OnClosed is what hands the sftp connection back to the pool, so here it never runs and the connection leaks. I'll call TargetsPool.GetInstance().ReleaseSftpTarget(_sftpConnection) on that path. GetLastPath opens the key with write access just to read it, and neither it nor SaveToRegistryCurrentPath disposes the key. I'll open read-only for the read and put both in using blocks.

For the buttons, _lstFileSystemNodes_Enter enables them unconditionally, yet each acts on a list item. Enter should enable them only when something is selected. ItemSelectionChanged should also recompute them from Focused and the selection count, so they follow the selection while the list has focus. The tree's Enter and the refill still disable them, and the doc comment needs to describe the selection condition.

Tests should check the following. After the list is filled, focusing the tree and then the list leaves New Folder disabled when nothing is selected. Calling GotoPath with the current folder plus a trailing slash keeps the three cached items and does not refetch. Expanding two unexpanded children back to back leaves the second one with its "*" placeholder instead of throwing. The pool-side fixes in other files, such as the locked singleton and the background connect thread, are separate work and need no change here.